When a stored function is called through the database adapter, the caller never receives its result. A parameter declared with ReturnValue direction keeps whatever value the caller put in it. Functions need to be usable like procedures with output parameters, and a test should prove this against a real function.

Today the loop in MultiDBAptr that copies command parameters back into oaParam after execution only handles InputOutput and Output directions. A ReturnValue parameter is skipped, so a MySQL function called as CommandType.StoredProcedure hands back nothing. The existing comment even says ReturnValue keeps the caller's value. The simplest correct rule is that everything except Input gets copied back, and that also stays correct if other non-input directions come up. I am not adding a separate ReturnValue branch.

In the existing adapter test, after the procedure checks, I create a deterministic TestTriple(iIn) that returns iIn * 3. I drop it first so reruns don't fail. I call it with iIn = 5 and a ReturnValue parameter initialised to null, then disconnect and assert that the value read back is 15. Starting from null means a stale value can't pass by accident. The Input parameter's value should stay as the caller set it.